The parameters of the static GetNewParamForConsent method use underscore-prefixed names (_appSettings, _dataProvider). That is the project's style for private fields, so the method body reads as if it used instance state. Rename them to ordinary parameter names without changing what the method builds.

GetNewParamForConsent is static and receives the settings and data providers as arguments. It builds a CGUApiParamModel from them. AppId comes from Azure.ClientId. DocumentType and Extension come from the Api settings. Language is the current culture as a string, and Version is "0". Because the parameters are named _appSettings and _dataProvider, the body looks like it is reading fields, which is misleading in a static method. The fix is to rename them to appSettings and dataProvider and change every use in the initializer. I could also add locals to avoid calling appSettings.Get() three times, but I'll keep this strictly a rename so behaviour does not shift.

Callers pass the arguments by position, probably, so they should not need edits. I still need to check for named-argument calls and for doc-comment param tags that mention the old names. Other files are getting similar naming cleanups at the same time. Since behaviour is unchanged, a test only needs to confirm that the built model still carries each settings value and the culture string, with Version equal to "0".